Player shots that leave the screen, or that have hit something and run past their short post-hit delay, are cleared only one per frame. When several qualify at once, the extras stay in the emitter's list for later frames. Every such shot should be cleared in the same frame it becomes eligible, so the list tracks what is really in play.

Right now PlayerProjectileEmitter walks _projectileList directly in Draw and in CheckForDeletion. When a shot is past the top border, or its stopwatch (started by ProjectileCollide) reads more than 40 ms, it is removed and the loop breaks straight away. The break is there because removing from a list while enumerating it makes the next step throw. The cost is that at most one shot is culled per loop each frame, so a burst of spent shots drains slowly. I'll enumerate a snapshot from _projectileList.ToArray(), remove from the real list, and drop both breaks. I could also iterate backwards by index or use RemoveAll. The snapshot keeps the existing per-shot Draw call and the culling check in one pass, with the least change. The comments that describe the one-per-frame behaviour need updating too.

The test should start level 1 and add three shots above the border and three shots that have already collided. It then sleeps past the 40 ms window and runs one Play.Frame. It asserts that none of the six remain. Before the fix, shots would be left over.